The panelist enter-and-leave survey test is not isolated from other tests or earlier runs. It always inserts finishing-page templates for market 3, so templates left over in a shared database can make the market-specific lookup return the wrong row. The test should create and check a template in its own market, so that it passes no matter what data is already there.

Today APanelistEntersAndLeavesASurvey creates its project with Projects.NewProject and no market. It then inserts two FinishingPageTemplate rows for type 3, one for market 0 and one for a fixed market 3. It asserts that GetFinishingPageTemplate(uid, 3) returns the market 3 text. The database is shared and these rows are never cleaned up, so every run and any other test using market 3 adds more rows that match. Which row comes back then probably depends on insertion order. I want the project to own a market no one else uses. So I pick a random market id between 1000 and 1000000, pass it to NewProject through marketId, and insert the market-specific template with that id as a parameter instead of a literal.

I keep the market 0 fallback row so the test still checks that the specific market wins over the default. A random id could in principle collide with one from an earlier run. Over that range the chance is small, and a collision would insert the same text anyway. The expected string becomes a generic "Thanks, market", since the id is not fixed. The test should still pin that the lookup resolves by the project's market and not by the default row. In the same spirit, the sample test in the other file swaps fixed client ids for unique ones.